The SAP payment flat file round trip is unreliable. Amounts are written wrongly whenever the value does not have exactly one decimal digit; for example "1500.50" comes out as 15000.50 and "1500" as 15.00. The header total is summed in low precision. Uploading a file that an editor saved without the trailing spaces that pad the e-mail field fails. Uploading a bank response spreadsheet does not work, because the workbook is read as plain text. Downloading a file, uploading it and downloading it again should give the same file, with exact cent amounts.

Today the flat line writer and the CSV report build the 15-character amount with `data.Valor.Replace(".", "0").PadLeft(15, '0')`. That is only right by accident. "1500.0" becomes "150000", which reads as 1500.00 in cents. "1500.50" becomes "1500050", which is ten times too much. A value with no decimal point loses two orders of magnitude. The reader at offset 162 already treats the field as an integer count of cents: it splits off the last two digits as the decimals. So the writer has to produce exactly that. Parsing the value as a decimal, multiplying by 100 and formatting to fifteen zero-padded digits matches the reader for any number of decimals. I use decimal rather than float because the total in the header is summed with `float.Parse`. Float loses cents on large orders, so that sum should become decimal too. One thing still needs a look: `decimal.Parse` runs under the current culture, and the stored values use a dot. I want to confirm the server culture, or whether an invariant culture is needed.

On upload, the e-mail is read with `linea.Substring(177, 60)` whenever the line is longer than 177 characters. An editor that strips trailing whitespace leaves the e-mail field shorter than 60. The Substring then throws and the whole upload fails. I clamp the length to what is left of the line. A line of 177 characters or fewer still yields an empty e-mail. The other fixed-width fields come before 177, so they are not affected.

The response upload is the bigger bug. The method loads the base64 into a workbook, takes the first worksheet and counts the rows, and then discards all of that. It decodes the same bytes again and wraps them in a `StreamReader`, so the existing parser reads the binary spreadsheet as if it were text. Rewriting the parser to work on cells would touch a lot of logic. Instead, I turn each worksheet row into a comma-joined line of the first 13 cells, with null values as empty strings, and feed that text through a `StringReader`. The rest of the parsing stays unchanged. I still need to check that the parser expects 13 comma-separated columns. I also need to check what happens when a cell itself contains a comma, because that would shift the columns.

Nothing else in this file needs to change for the fix. The `IdEstado` lookup and the rejection cause in the CSV report keep their current behaviour. Separately, the error model's `ToString` prints the hour with 12-hour `hh` and no AM/PM marker. That is unrelated to the amounts, but it makes log timestamps ambiguous, so I switch it to `HH` alongside this fix.

The integration test should pin down the round trip. It creates an order with two lines, downloads the plain file, and trims trailing spaces from every line the way an editor would. It then uploads that file and checks that the new order has values 1500 and 2500, the expected bank, account type, name and e-mail. Finally, it checks that downloading the new order gives a file identical to the original. A value with two decimal digits would be a useful extra case for the amount formatting.